In SystemHelper's version comparison loop, the expression that picks the matching part of the second version string, or an empty string when that version is shorter, is written out twice. Each loop iteration should work that part out once so the two comparisons cannot drift apart. Results should not change.

Inside the loop over parts1, each iteration parses "0" + parts1[i].Trim() and compares it with "0" plus the matching part of parts2. It tests greater-than first, then less-than. The right-hand side, i < parts2.Length ? parts2[i].Trim() : "", appears in full in both conditions. The logic is correct, and the "0" prefix still makes an empty or missing part count as zero. The problem is the duplication: anyone editing one condition has to remember the other, and the bounds check is run twice.

I'll hoist that expression into a local, part2, at the top of each iteration and use it in both comparisons. I'm deliberately leaving everything else alone. I'm not hoisting the parts1 parse, not switching to TryParse or an integer type, and not restructuring the loop, so behaviour stays identical. Existing tests, or quick checks like "1..2" against "1.0.2" and a longer first version against a shorter second, should give the same results as before.